The options window misbehaves in two places. On the motion-area page, clicking a column or row header of the motion grid, or dragging from a cell onto a header, throws an exception instead of being ignored. Repeated reloads of the preview also leave bitmaps and drawing objects undisposed. On the display page, pressing Update with a blank or non-numeric Contrast, Bright, SEQ.DWEL Time or SPOT Time box throws as well. Header clicks should do nothing, drags across cells should still work, and bad text should show the box's message, restore the stored value and still send the page.

Right now the display update handler reads Contrast and Bright with Convert.ToInt32 and then clamps the result to 0..100 with a message. It reads DWELTime and SPOTTime straight into m_SETUP_SEQDWELL_TIME and m_SETUP_SPOT_TIME the same way. Convert.ToInt32 throws FormatException on text that is not a whole number and OverflowException outside the int range. An empty box or a word like "ten" never reaches the clamping and escapes as an exception. The fix I want is int.TryParse. When it fails, I show the same message the box already uses for out-of-range values, take the value already stored in dispinfo for that channel or setting, and write it back into the box. Contrast and Bright keep flowing into the existing clamp and Convert.ToByte unchanged. For the two time boxes I reuse value, the same variable, and assign it once parsing has either succeeded or fallen back.

I prefer this to wrapping the whole handler in a try/catch. A catch would abort the rest of the page, and the user wants the other fields saved and the page sent. Restoring the stored value keeps the box and dispinfo consistent, so what the user sees is what gets sent.

On the motion page, a header click reaches grdMotionArea_CellClick with RowIndex or ColumnIndex of -1. It then indexes Rows[-1] or Cells[-1] and throws. An early return when either index is negative fixes that before a Graphics is even created. The mouse-up drag handler computes start_X and start_Y as the smaller of the press and release indices. So if either end of the drag lands on a header, the start is -1 and the loop indexes out of range. Checking start_X and start_Y for a negative value right after they are computed catches every header case at once, and a drag between two real cells is untouched.

The preview bitmap is rebuilt from dvr.GetStreamSurface scaled to 330 × 300 in at least two places. Each time, the previous Image is simply overwritten, and the Graphics from Graphics.FromImage is never disposed. The pen in the grid-line drawing is also left open. These are GDI handles, and repeated channel switches or grid edits keep piling them up. I capture the old image before assigning the new one and dispose it afterwards, with a null check in the first place because the box may start empty. I dispose the Graphics once the overlay is drawn, and dispose aPen at the end of its routine. In the second reload, the Graphics must be disposed before the image it draws on goes away, so I order those calls that way. That spot disposes without a null check, probably fine because a Graphics was just made from that image, but worth a second look.

Nothing else in the drawing logic should change. The cell colours, the Tag flags and the invalidate after drawing stay as they are.

A test should click a column header, drag from row 3 onto a header, then drag over a 2 × 2 block. It should see no exception and exactly four cells tagged. Another should blank Contrast, put "ten" in DWELTime and press Update. It should expect the Contrast and SEQ.DWEL Time messages followed by "Success!", the boxes reverting to the stored values, and the display page reaching the DVR.